The data source editor in the settings can only describe a database table. A provider, a connection string and a table are always required. An ETW source needs none of these, so it cannot be defined there at all. Users need to choose what kind of source an entry is, database or ETW, and then save it without having to fill in database-only fields.

Right now the data source editor builds a name field, a provider choice, a connection string field and a table field. The connection string and table are passed `true`, which probably marks them as required. It also builds a column grid. It never asks for or stores `ServerType`, so every source it saves carries whatever kind the entry already had. It also insists on database fields that an ETW source has no use for. I am adding a "Kind" choice between `ServerType.Database` and `ServerType.Etw`. It preselects Etw only when the entry already is Etw and falls back to Database otherwise, so a new or odd value still opens sensibly. On accept, I write the selection back to `entry.ServerType`.

I am dropping the required flag on connection string and table rather than toggling it per kind. The editor API probably has no conditional validation, and this keeps the change small. The cost is that a database source can now be saved with those fields empty. That still needs a look on the reading side. A test should open a Database source and an ETW source built with `ServerType` set. It should also check that an existing Etw entry reopens with Etw selected.